The Notifications table writer can only expand a location's update into rows for email and text recipients. It cannot store a single notification row exactly as the service already holds it. The other table writers are moving to a common add-row contract so the service's data can be written through one path. Notifications needs to join that contract, writing each row as given, with nothing expanded or recomputed.

Today NotificationsDb only writes rows by taking an update and calling AddRows twice. The first call passes true with the email all-statuses, alerts and events settings. The second passes false with the text settings. That suits a location edit, but not data the service already holds as finished rows. Other writers like LocationTemplateDb and LocationTreeDb are being made to implement IDbUpdater or IDbUpdaterBulk, so callers can push rows through a generic interface. Notifications should implement IDbUpdater<WcfNotification> the same way.

I'll add Add(WcfNotification) and write it as one parameterised INSERT using the NonQuery and P helpers already in the file. It maps SourceLocationID, DestEmployeeID, DestGroupID, StatusID, AllStatuses, Alerts, SendEmail and SendText straight from the object. The row is already resolved, so going through AddRows would wrongly re-expand it. The INSERT leaves out the ID column; whether the Notifications schema generates it still needs a look. Employee and group targets are probably nullable, and that is unclear here. A test should insert one notification and read back each column unchanged.